The pack-info report's MES query builds its SQL and then connects using the filter's MesDB value. That is the wrong database setting, so the query either skips or targets the wrong source. It should run against the Poly database the filter selects, so the MES pack data comes from the correct place.

Right now the code builds mesSql, a grouped query over ord, product and the work-order tables, filtered by MesConditionStr. It runs that query only when f.MesDB is non-empty and opens the connection with Poly.GetSource(f.MesDB). This block goes through the Poly source registry, and the setting it should key on is probably f.PolyDB, not f.MesDB. With f.MesDB used, the block is silently skipped whenever MesDB is blank. When MesDB does hold a value, the connection goes to whatever source that name resolves to, and the MesPackInfo rows added to tempList come from the wrong database.

The fix is to use f.PolyDB in both the emptiness guard and the GetSource call, so the two stay consistent. I'm not renaming the property on the filter, because MesDB may still drive other queries. I still need to check the other places that read MesDB or PolyDB and the filter's UI binding. A test should give a filter with PolyDB set and MesDB empty and confirm that the pack rows come back. It should also confirm that the block is skipped when PolyDB is empty.